The dragon scene, the click handling and the player's cast check cannot build. They ask GameManager for things it does not offer: the world's horizontal shift, the dragon-forest kind, the next map's dragon colour, the own player's skill by id, and a way to clear the current map. The project needs these in one shared place so that those callers compile and behave consistently.

Today GameManager ends with the bi-thuat roll counter and has none of what RongThanVisual, MyPlayer, OnClickManager and SanAkara reach for. RongThanVisual reads a horizontal shift and a forest type, and it probably also sets a map colour and clears the map once the dragon flies off. MyPlayer looks a skill up by id and reads its mana column and cost. The natural place for all of this is GameManager, which already holds _playerManager and _mapManager. Nothing in the project gives a number for the shift, so I keep HorizontalGame at 0f and leave the x target as pos.x plus 1.27. Nothing fills forestType yet, so it defaults to 0 and the dragon comes out RED.

The skill lookup returns null when the id is missing, and MyPlayer already logs an error and bails out on null. The skill table starts empty, so for now every cast check fails. ClearMap has to cope with a null _mapManager: it destroys the map object and then nulls the field, so a second call is harmless. A test should check that an unknown id gives null, that ClearMap is idempotent, and that SetTypeMap stores the string it is given.